Issue 44: when a ward patient's blood test is planned and two rooms can take it at an equal workload, the hospital may try a staffed doctor's office that has no blood draw chair. That attempt fails, and the patient may stay stuck with EQUIPMENT_UNAVAILABLE even though the on-call room can do the test. The test should move on to the room that has the chair, clear the error, and let the patient reach his diagnosis.

Today the ward lab scenario in SurgeryVariantsTests is a private, parameterless WardLabSample. It builds internal medicine's ward, the on-call room with its blood draw chair, the lab and the specialist, then clicks the doctors button and runs to the diagnosis. No other test can add rooms before that click. To reproduce the issue I need a second staffed office at the same workload as the on-call room. It should be built after the on-call room, so it is probably tried first at a tie, and it must lack the chair. I am choosing to extend the existing scenario rather than copy it. WardLabSample becomes internal and takes an Action<Department> hook. The hook runs after the specialist is hired and before the doctors button is invoked. The existing test passes null and keeps its behaviour.

In LabTests the hook fills foundations and adds a doctor's office with a desk and a hired normal doctor. A precondition asserts that the office at 22,20 and the room at 24,13 have equal GetWorkloadDayPercent. Without that the tie, and so the order the rooms are tried, is not what I intend. The rest of the scenario's assertions then pin the fallback: the patient still reaches his diagnosis with no engine exceptions.